Our Plant component classes build validation results with hard-coded numbers: 2029 when a referenced component such as ComponentType or InspectionType is not effective, and 28011 when a property value cannot be converted to its expected type. The same literals are copied into many classes, so nobody can tell what they mean without looking up the message key, and a single typo would silently report the wrong error code to callers who branch on it. Every one of these results should use a named result identifier. The numeric codes callers see must stay exactly as they are now.

In this class, two places report that a referenced component is not effective. One is in the ComponentType check, which runs when COMPTYPE is dirty, the type is loaded and IsEffective is false. The other is the same check for InspectionType when INSPTYPEKEY is dirty. Both construct `new Result(2029, ResultSeverity.Error, ...)` with the "Component_ErrorNotEffective" string. Further down, the property-setting switch has six else branches that build `new Result(28011, ResultSeverity.Error, ...)` with "Component_ErrorInvalidValue" when a value cannot be accepted. They pass "System.String", "System.DateTime" or "System.Int32" as the expected type.

The numbers themselves are not wrong. The trouble is that they are bare literals spread across this file and several sibling Plant classes, each written with its own spacing and argument style. Each number lines up with a localized message key, yet nothing in the code ties the two together. My plan is to use `ResultNumber.Component_ErrorNotEffective` and `ResultNumber.Component_ErrorInvalidValue`, named to match the message keys they go with, so a reader sees the meaning at the call site. The main requirement is that these members resolve to the same 2029 and 28011 values. Any consumer comparing result numbers must see no difference.

I could add private constants in each class, which would be less disruptive. That would still duplicate the numbers in every file and leave room for drift, so a single shared identifier is the better choice. I also don't want to infer the code from the message key at runtime, because that couples localization to error semantics. The change here is a plain swap of the first constructor argument. The severity, the message key and the format arguments stay exactly as they are. I need to confirm that `Result` has a constructor accepting the `ResultNumber` type. If it only takes an int, then either an overload or an implicit conversion has to exist. That still needs a look before I touch the call sites.

Severities vary between classes. This file uses Error for the not-effective case, while other Plant classes use Critical or Debug for the same condition. I am leaving those as they are, since this change is only about naming the codes and should not change behaviour. If they look inconsistent, that is a separate discussion. I also have to make sure I catch every 2029 and 28011 in this class, both the not-effective checks and every invalid-value branch in the setter switch, so none is left as a literal. The same sweep is needed in the sibling classes. A project-wide search for those two literals is the quickest way to confirm coverage, taking care not to hit unrelated numbers that happen to contain those digits.

The `ResultNumber` members need to be defined or confirmed somewhere shared and reachable from the `Welririx.AssetManagement.Plant` namespace. The namespace this file imports may need to change, which I should check when compiling. Other areas of the product probably use the same literals too. Whether they should move in this pass is worth deciding, though it is not required here.

For testing, the key check is that numeric values are preserved. One test should assert that the member for not-effective converts to 2029 and the member for invalid value converts to 28011. Another should set a bad value on one property of each type (string, DateTime, Int32) and check that the result number is 28011 with Error severity. A third should validate with a non-effective but loaded ComponentType and check that the result carries 2029.